Calling the crosswalk through StartService with CrosswalkOptions fails, because it throws NotImplementedException. Callers such as import/export need a record converted from one format to another. They should get the converted record in options.response, or a readable error when conversion fails, and be notified when the request is done.

Today StartService(Service, CrosswalkOptions) only throws NotImplementedException, so any caller asking for a format conversion breaks. The summary already promises that the answer lands in options.response. I'll call CrosswalkService.Convert on options.record, from options.sourceFormat to options.targetFormat. A non-null byte array means success: I wrap it as the single entry of crosswalkResponse.records and mark the status SUCCESS. A null result means failure: I mark the status ERROR and pass along Convert's out error text in sError. The response goes into options.response and is also raised through OnRemoteRequestComplete, so both synchronous readers and event listeners see it.

RemoteResponse.Status has only SUCCESS today, so it needs an ERROR member. The eService argument is not consulted, probably because only the crosswalk is routed here. Tests should cover a good conversion producing exactly one record and a failed one carrying the error text. Both cases should fire the completion event.